The plot cache that backs hit-testing and coordinate conversion for point-drawn chart groups is very hard to work with. Almost all of its members have one- or two-letter names, such as a, b, c, g, aak and aal, and many are overloads of one name that do unrelated things. The cartesian, polar and pie caches override and call these members, so reading any of them means looking up each letter. Give the base cache and its derived caches descriptive member names, without changing any behaviour, so that the hit-testing and conversion code can be maintained safely.

The base cache turns the chart's internal hooks, such as CoordToDataIndex, CoordToCustomElementIndex, CoordToDataCoord, DataCoordToCoord, DataIndextoCoord and DataIndextoRect, into calls to virtual members. The cartesian, polar and pie caches override those members. Today the name a covers six signatures: a value-to-pixel map, a point-to-rectangle lookup, a point hit test, a line hit test, a static unit vector and a point-to-segment distance. The name b covers an index-to-pixel map, a range test and a plottable test. Names like g and e mean one thing with no arguments and another with two. The C# compiler keeps these apart by signature, but a reader cannot, so it is easy to edit the wrong member.

I will give each member a name that says what it does. ValueToPixel and PixelToValue convert between data and pixels. IndexToPixel, IndexToRect, IndexToValue and IndexToDrawnPixel cover lookup by index. HitTestPoint and HitTestLine do the hit tests. IsInRange and IsPlottable are the two checks. EmptyPixel returns the (-1, -1) pixel, and EmptyValue returns the NaN point. GetSeriesList, GetChartData, GetLabelDirection, GetDataLabelDirection, UsesDrawnValues, FloorToInt, IntDivide, UnitVector and DistanceToSegment complete the set. The properties aak, aal and aam become TrackedPoints, Group and PlotArea.

I could add new, well-named members that forward to the old letters and retire the letters later. But that would leave two names for every concept during the overlap, and the derived caches override these members directly. A clean rename across the class hierarchy is simpler. It also means the compiler checks every rename: an override that still uses an old letter has no base member left to override, so the build fails instead of silently declaring a new method.

The risky part is the overloads. I have to rename each call by the overload it actually resolves to, not by its text. For example, b(p) with a DataPoint becomes IsPlottable, but b(x, y) with doubles inside it becomes IsInRange. A plain a(x, y) is ValueToPixel when called with doubles and IndexToRect when called with ints. The pie cache calls base.a with six doubles, which is DistanceToSegment. The polar cache calls the static a on what is probably HighlightTracker; that becomes UnitVector. The fp type and its own members, such as a(i), awk, b and c, are a separate concern, and I leave them as they are. The private ToDrawnPixel and SeriesRange already have readable names.

Every override and caller in the polar, pie and cartesian caches has to move to the new names. That includes SnapToPoint, GetFocusDistance, the pie's index splitting and slice hit testing, and the cartesian range check and symbol rectangle. Any other derived cache or caller elsewhere in the project still needs checking, for example bar or area caches that override the index or label members. I will search for uses of aak, aal and aam outside this hierarchy too.

Because nothing should behave differently, tests should pin down behaviour through the internal entry points. The empty pixel is (-1, -1), and the empty value has NaN coordinates. A hole or an out-of-range point gives the empty pixel from IndexToPixel. Stacked groups hit-test at their drawn values. Line hit testing returns the nearest segment's distance. The pie index split works as its comment describes: with three series, index 7 gives point 2 and series 1. Running these before and after the rename should give identical results.